The services dialog gates its IVD handling and the tb5017 field on Schein values that no longer match our rules. IVD handling should apply only to Überweisungen of the three lab subgroups: Auftragsleistungen, Überweisungs-/Abrechnungsschein Labor, and Anforderungsschein Laboruntersuchung Laborgemeinschaft. Field 5017 should be locked for belegärztliche Behandlung. As it stands, lab referrals may lose IVD handling, and the wrong Schein type gets a locked field.

Right now the dialog treats an Überweisung as IVD-relevant when its FK4239 is Stichprobe, TATStichprobe or Probe. Only then does it look up the GNR's CatalogGnrInfo and check IsIVD. Separately, tb5017 is disabled for the whole dialog when the selected Schein's ScheinType is Krankenhausschein. Both conditions point at the wrong enum members. The IVD case belongs to the lab referral subgroups: Auftragsleistungen, UeberweisungsAbrechnungsScheinLabor and AnforderungsscheinLaboruntersuchungLaborgemeinschaft. The locked field belongs to BelegaerztlicheBehandlung. The module is being aligned with the model in several places at once. The controller's accounting-mode cases and IsUeberweisungWithUntergruppe28 change too, and so do the catalogue lookups that now return lists.

I keep the inline three-way comparison. IsUeberweisungWithUntergruppe28 only matches a single subgroup, so it cannot replace it. The rest of the logic stays as it is: the `is Ueberweisung` guard, the IsIVD lookup and the null check on the current Schein.

The comment above the tb5017 check still says Krankenhausschein, so it needs a look. The same goes for the comment above the IVD check. Tests should cover three things. First, each of the three lab subgroups with an IVD GNR reaches the IVD branch, and other subgroups do not. Second, tb5017 is disabled only for BelegaerztlicheBehandlung. Third, a null selected Schein leaves tb5017 untouched.